Several drawing routines in the services layer create GDI+ objects that are never used: pens, fonts and brushes that are constructed at the top of each method and disposed at the end without drawing anything. In the main file these are BoldPen, BluePen, BoldFont, SpringGreenBrush and WhiteSmokeBrush. Sibling drawing methods have the same kind of leftovers, along with a few unused rectangles. This dead setup clutters already long methods, hides which resources actually matter, and allocates native handles for nothing. Strip the unused objects out while keeping every rendered image exactly as it is today.

In this method GraphPen, RedPen, TinyFont, the string formats and several brushes are actually used to draw. BoldPen, BluePen, BoldFont, SpringGreenBrush and WhiteSmokeBrush are only ever created and then disposed in the cleanup block near the end. Each one is a GDI+ native handle allocated for every call and released again without being drawn with. The same pattern shows up across the sibling drawing services. It looks like one block of setup was copied into every method, and only part of it was ever needed in each.

The fix is to delete each unused declaration together with its matching Dispose call. I'm not adding a using or try/finally restructure here. That would change the shape of every method and make the cleanup harder to review. For each object I delete, I search the method body to confirm it is never referenced. The risk is missing a single use deep in a method that runs to hundreds of lines: removing a referenced local would simply fail to compile, so that gives a backstop. The Dispose list also has to stay consistent. Deleting a declaration but leaving its Dispose would break the build, and deleting a Dispose for an object that is still used would leak it. I have to get this right per method in the other file, because there PN3 and BS6 are kept in some methods but not in others. I also fix the DPI comments that described fonts I'm deleting, so the remaining comment matches the font that stays.

None of this should change rendering. GraphPen's dash-style toggle is left as it is. A reasonable test renders each drawing at 96 and 120 DPI and compares the bitmaps pixel by pixel against the output captured before this cleanup.